Exporting a page over FTP shows its "Uploaded …" confirmation while the server's reply is still open, so the FTP session stays held until the user dismisses the box. The server's status text also carries stray whitespace, such as a line break, into the message. The confirmation should appear only after the upload has fully finished, with clean status text. A failed upload should still leave the dialog open.

Today the success MessageBox is raised inside the Using block for the FtpWebResponse. The response, and probably the control connection with it, is not disposed until the user clicks OK. The box also sits inside the Try, so anything that throws while showing it would be reported as "Upload failed". StatusDescription comes straight from the server and probably ends in a line break, which then shows in the message. I want to read only the status inside the Using, trimmed, into a local. Then the success message and DialogResult.OK come after End Try, once the response is closed.

The Catch now has to leave with Exit Sub. Otherwise a failure would fall through to the success message with no status. That keeps the current outcome: on error the user sees the error box and the form stays open for another try. A test should run an upload against a local FTP server and check three things. The file's bytes arrive, the message reads "Export to FTP: Uploaded P100.tti: " followed by the trimmed status, and the form closes with OK. A wrong password should give the "Upload failed" error and leave DialogResult unset.